The address import only accepts Excel workbooks. Users often have their address lists as comma-separated text files, and today they must open and re-save them in Excel before they can import. The import should also accept a CSV file whose first line holds the column names. It should show its rows the same way as an Excel sheet, so the existing check, mapping and upload work unchanged. Values in quotes may contain commas. A file that cannot be read should give the same "Invalid file format." message as a bad workbook. The mapping grid code must also still build and work.

Right now the Excel reader opens the sheet through an OleDb connection and fills a new DataSet's tblData. It then walks those rows in the same method to fill the preview and keep the data in mdsMain for the check and upload. Everything sits in one Try block, and any failure shows "Invalid file format." Because loading and displaying are fused, a second source can't reuse the display part. So I'll split everything after the fill into a private ShowImportData that takes the DataSet. The Excel path fills the DataSet and hands it over inside its existing Try, so its behaviour stays the same.

For CSV I'll use Microsoft.VisualBasic.FileIO.TextFieldParser on sXlsFilepath, delimited by comma, with HasFieldsEnclosedInQuotes set. I could push the file through the OleDb text driver, the way the Excel path does. But that driver guesses column types and depends on schema files and an installed provider. A plain String.Split would break quoted values that hold commas. The parser gives string fields and handles quotes, which suits an import that is checked and mapped afterwards. The new reader builds tblData itself: the first line gives the column names, and every later line becomes a row. It then calls ShowImportData, so both sources end up in mdsMain the same way.

Edge cases. A header cell that is blank, or repeats an earlier name, would make Columns.Add fail or collide, so I'll name it "Column" plus its 1-based position. A data line with more fields than there are header columns gets trimmed to the column count before Rows.Add. A shorter line gets defaults for the missing columns. An empty file makes the first ReadFields return Nothing, and a badly quoted line makes the parser throw. Both end in the same catch with the same "Invalid file format." message. I still need to check how the file is chosen and routed, so that a .csv reaches ReadTextFile and not the OleDb reader.

Separately, the mapping restore indexes dgvMapData cells with fld.FieldOrder. That property is probably nullable now, so passing it straight into the Cells indexer no longer resolves cleanly, and I'll pass FieldOrder.Value. A saved mapping without an order would throw there, which is worth checking with the mapping data. Tests should cover these cases. A CSV with quoted commas should land in the right columns. Blank and duplicate headers should be renamed. Overlong rows should be trimmed. An empty or malformed file should produce the message. An Excel file should still preview exactly as before.